The player view model throws a NullReferenceException when no one subscribes to the "player loaded" or "player decoupling" events, for example when a player runs without a listening view. It also sets the patient-monitor stretch mode in a way that breaks when the stretch is not adjustable. Loading and decoupling should work whether or not anything is listening, and the patient monitor should reliably get uniform stretch.

Right now the dispatcher callback that hooks CompositionTarget.Rendering calls OnPlayerLoaded(this, null) directly, and DecoupleFromUI calls OnPlayerDecoupling.Invoke directly. A C# event with no subscribers is null, so either call throws when nothing is attached. In the dispatcher case the exception comes up on the UI thread after the Rendering handler is already wired. I'm adding a null check before each raise. A full copy-to-local pattern isn't really needed here because these run on the UI thread, but the null check itself is. A test should construct the view model with no subscribers and confirm that load and DecoupleFromUI complete without throwing.

For the PatientMonitor type, the constructor sets StretchIsAdjustable to false and then assigns VideoStretch directly. The VideoStretch setter probably refuses changes, or has side effects, when stretch isn't adjustable. I'll route the assignment through the existing SetVideoStretch helper so the uniform stretch really takes effect. Before relying on that, I still need to check what SetVideoStretch does.